The in-match chat test for team matches checks only that a typed line and an emoji reach the player's own chat window. It never checks who else receives them. In a team match, typed text goes to the team, so a player on the opposing team should not get it. The emoji is still expected to reach them. The test should put a real opposing player into the same team match and confirm both things. Without that, a regression that leaks team chat to opponents would pass unnoticed.

Right now the test enters a team match through J56_TeamTests.IntoTeamMatch. That helper presses through Game Ready's team mode alone and lets AI players fill both teams. After the match starts, the test opens chat, types "over here", sends an emoji, and asserts that both appear in the Ingame_Chat wrap content. Every participant other than the player is AI, so nothing can observe what the server forwards to other clients. The team-only routing that the comment describes is never tested.

I want a second, socket-driven player in the same match. OtherPlayer can already queue and join a match, but its Queue sends playMode NORMAL unconditionally. I'll give Queue a playMode parameter that defaults to NORMAL, so existing callers stay the same. IntoTeamMatch also needs a hook that runs after the message box OK and before it waits for the Ingame scene, because that's the window in which an outside player can enter the team queue. I'll make it an optional Action so other callers are unaffected. Inside that hook I'll wait for MatchingUI, queue Fox for MatchState.TEAM, wait for Play.Me.match, and join Fox to its RoomKey.

Fox must actually land on the opposing team, or the negative check means nothing. I'll assert that the two TeamNumbers differ. Then I'll wait until Fox has heard a userChat whose chatType is Emoji. That proves messages are arriving and fixes an ordering point, because the typed line was sent earlier. After that I'll assert Fox never heard a userChat with message "over here". This relies on the server delivering chat in order, which probably holds on a single socket.